Drop the decimal-hours display option for durations, such as "7.5h", so that durations always render in the hours-and-minutes form, such as "7h 30m". Two parallel output styles add surface area to maintain and test, and the short form is the one we want shown everywhere.

Right now `TimeSpanFormat` has two members, `Short` and `Decimal`. The formatting method in `TimeExtensions` works out the sign and the absolute seconds. Then, when `options.Format` is `Decimal`, it builds a `NumberFormatInfo` from `options.DecimalSeparator` and returns seconds divided by 3600, formatted with "0.##" and followed by "h". Otherwise it falls through to building hour and minute parts. I'm taking out the enum member and the branch together, which leaves `Short` as the only value and the parts path as the only path. The sign handling stays where it is, so negative values and `ShowSign` behave as before.

With `Decimal` gone, any caller or settings value that refers to it stops compiling, so I still need to look for those. `DecimalSeparator` on the options probably has no remaining reader; I should check before deciding whether it goes too. A test should pin down that 27000 seconds renders as "7h 30m", and that negative values and `ShowSign` still produce the right prefix.